The FPR-8A receiver controls in this panel guard their command handlers with a module-type check, but the check names an FPR-8A member of the WivF1 module-type enumeration that does not match the name used elsewhere. Several panels each use a different spelling for the same module. The panel should build against the current wrapper. Its commands should still apply only when the active channel's receiver is an FPR-8A module, and be skipped for any other module type.

Three places in this file read the active physical channel from m_electronic_system and compare SettingRX.ModuleType against WivF1.WF1_MODULE_TYPE.FPR8A. The second is a handler that acts on user-initiated value changes; the second and third bound-check ActivePhysicalChannel. Each returns early when the type differs, so that only FPR-8A receivers get these commands. The trouble is the member name. Sibling panels spell the same module as WF1_FPR8A, MOD_FPR_8A or WF1_FASTUT_PR8A, so at most one of those can match the enumeration. The FPR-8A gate, IIR-filter, iterative-filter and channel-probe panels are all moving to WF1_MODULE_FPR8A, and this file has to use that name too.

I am only renaming the constant. I am not reworking the guard, for example into a type test on SettingRX as ivSettingFPR8A, because the other panels keep the same enum comparison and the early-return behaviour should stay the same. The guard's logic is unchanged: not equal means return. Other panels in the same effort also touch FPR-8A signal-mode names and casts. Those are outside this file, and any other callers still using old member names need a separate look. A test should pin down two cases. With an FPR-8A receiver active, a user-initiated change should reach the command processor. With any other module type, each of the three paths should return before sending anything.